The setup code for the "Buscar Por" animal search-criterion combo uses local names that say nothing. `taz` holds the default criterion read from establishment parameter 18, and `car` is the list of options. Anyone reading or changing this block has to work out what they mean. They should be renamed to describe their roles, and the combo's behaviour must stay exactly the same.

This block reads `Valor` from the establishment parameter with `Referencia` 18 ("Criterio Busqueda Animal"), casts it to int, and stores it in `taz`. It then builds a list of `af<int, string>` pairs in `car`: Caravana, ID Electrónico, Trazabilidad and Todos, keyed by `CN.tipoCritBusqueda`. That list becomes the `DataSource` of `repositoryItemLookUpEdit3`, and at the end `taz` is assigned to `cboCriterioBusquedaAnimal.EditValue`. The names look like leftovers and hide the intent. The comment above explains the parameter, but the variable does not.

I'll rename `taz` to `criterioPorDefecto` and `car` to `criterios`, keeping the Spanish naming the surrounding code uses. I'll update each use: the `DataSource` assignment and the `EditValue` assignment. This is a pure rename. The `First` call still throws when parameter 18 is missing, the cast, the display and value members, and the column setup all stay as they are. The lines between the two edits probably don't touch these locals, but I'll scan them to be sure nothing else refers to the old names. There's no new behaviour to test. A quick check that the combo still lists the four options and starts on the configured default is enough.